Searching the JSON Search endpoint by a language that does not exist comes back with an error message and no results, as if something failed. It should be treated like any search that matches nothing: no error and an empty page of snippets.

The language branch of the search filter looks up the language id with First(). An unknown language therefore raises InvalidOperationException. The web service reports that as an error message with a null PagedMatchedSnippets. The service-level test even pins this down as "throws". The throw comes from the lookup, not from the search meaning. I switch that lookup to FirstOrDefault so the id falls back to zero. Then the snippet query probably just matches no rows. I am not catching the exception higher up, because that would keep the misleading error path. While in ApplyFilter I also guard the ToLower call against a null searchValue, since a tag search has no use for the value.

The tests change to match. The language test for the search utility now expects a count of 0 instead of a throw. The tag-scope test passes null as the search value to cover the guard. In the web test, a search by an unknown language expects ErrorMessage to be null and PagedMatchedSnippets to be empty, not null. That last check tells "found nothing" apart from "failed".